The Qi base-station communication class in DALDETIA.CyriRia still references the shared model assembly under its old AlroLix namespace. That covers the communicator interface taken by the constructor, the error-code enum used in every CMPException, the progress message sent during updates, and the using directives at the top of the file. The shared types now live under MPModel, so this file no longer lines up with the rest of the project and will not compile against it. It needs to use the new namespace. Behaviour, error codes, messages and progress reporting must stay exactly as they are.

CComQiBaseStation derives from ComQi, and its constructor takes an AlroLix.Interfaces.ISynchCommunicator and a coupler number. The rest of the class sends commands and parses the replies. When a reply cannot be parsed or has an unexpected shape, it throws CMPException with AlroLix.Enums.EErrorCode.CommunicationError, a class name, a method name such as "GetQFactor", "GetParameters. ParamType = ...", "GetTprInductance" or "GetOperatingPoint", and a short text, either "Parse error" or "Unexpected answer". During a long operation it sends AlroLix.Messages.QiUpdateProgressMessage through the MvvmLight Messenger, filling ProgressValue and, at the end, ResultArgs. The file imports AlroLix.Exceptions for CMPException and also AlroLix.Conversions.

The need comes from outside this file. The shared assembly now exposes these types under MPModel. ComQi's constructor already expects MPModel.Interfaces.ISynchCommunicator, and the other CyriRia classes, CRUsb, CBurstMeasure, CPT1 and CC3 all refer to MPModel.Exceptions, MPModel.Enums, MPModel.Messages and MPModel.Interfaces. Until this file follows, the base(connectedDevice, couplerNumber) call passes an AlroLix interface where ComQi wants an MPModel one, and every fully qualified AlroLix reference points at a namespace the project is moving away from.

One option is to add using MPModel.Enums and using MPModel.Messages and shorten the references. The file's own style argues against that: it fully qualifies EErrorCode and QiUpdateProgressMessage at each call site, and so do CRUsb and CBurstMeasure. I'll keep the qualified form and change only the root, AlroLix to MPModel. That keeps the edit mechanical and easy to review. It also avoids importing a whole namespace whose contents could collide with DALDETIA.CyriRia.Enumeration.ContactLess.Qi.

For the usings, AlroLix.Exceptions becomes MPModel.Exceptions, because CMPException is used unqualified. I'll drop the AlroLix.Conversions import rather than rename it. This class probably makes no direct use of conversion helpers such as CHexTools; ComQi calls them fully qualified in its own file. I'll confirm nothing unqualified from that namespace remains here. If something does, the build will say so and I'll add MPModel.Conversions back.

Every string must stay the same. That includes the method-name arguments, the "Parse error" and "Unexpected answer" texts, and the stray trailing space in "GetPpt ". Log consumers may match on those strings, and a namespace move is no place to tidy them. The arithmetic in GetOperatingPoint must not change either: inverter voltage and frequency are divided by 1000, duty cycle and phase ratio by 100. The progress messages must keep setting the same properties. This only works if CMPException keeps its constructor signature and EErrorCode keeps the CommunicationError member under MPModel, and the other files using the same members probably mean they do.

There is little new logic to test, so tests should pin the contract down. One test builds CComQiBaseStation with a fake MPModel.Interfaces.ISynchCommunicator. Further tests feed each getter a non-numeric reply and then a reply of the wrong shape, and assert that a CMPException comes back with MPModel.Enums.EErrorCode.CommunicationError and the same method name and text as before. One more registers a Messenger recipient for MPModel.Messages.QiUpdateProgressMessage and checks that progress values and the final ResultArgs still arrive. A search of the solution for any remaining "AlroLix" reference would show whether the move is complete.